The boot helper writes the extrazonelist setting as host;zone;channel, but the game reads that setting as host;zone;channel;ambush. The fourth field is missing, so the way the game reads it may not match. The boot should write all four fields, with the analytics address empty because nothing is posted to one.

Today Boot writes hostUrl, zone and channel, joined by semicolons, into Settings/extrazonelist.welveren under persistentDataPath. It then keeps SceneInit alive and loads the boot scene. The game reads that file as four semicolon-separated fields, and the fourth is the ambush (analytics) address. With only three fields, whatever reads the fourth may find no value, or may take it as missing. The simplest fix is a trailing semicolon, which leaves the fourth field present but empty. That is correct here because we post no analytics, and it avoids making up an address. I could add a parameter for the ambush address, but nothing uses one, so an empty field is enough.

The test bases write the same file with their own ";1;0" string, so they need the same trailing semicolon or the two will diverge. A test should check that the game, starting from this file, takes the host, zone and channel as before and treats the analytics address as empty, so nothing is posted.